Self-issued cash receipt requests (division codes B3 and B4) go out without the approval date and number area that other approval and cancel requests carry. The fields that follow in the message probably end up shifted, so the request is malformed. These codes should fill that area the same way their counterparts do. Separately, the POS transaction number embeds a full date-time string instead of the day of the month, so its contents and length are wrong.

When the request buffer is built, the approval date and number area is filled only for specific division codes. The approval group (D1, I1, B1) writes the padding loop with 0x20 bytes, and the cancel group (D4, I4, B2) copies apprDate in. selfCashApproval sets divcode to "B3", and the cancel path probably sets "B4", but neither code is in either condition. They skip the area entirely, and the comment above selfCashApproval even says so. The smallest correct fix is to put B3 in the approval condition and B4 in the cancel condition. Then they share the existing handling instead of getting their own branch that would duplicate it. I also need to rewrite that comment so it describes the new behaviour.

A B4 request then depends on apprDate already being the right width, because the cancel branch copies it without padding. I should check that the self-cash cancel caller supplies apprDate in the same form as the B2 caller does.

getCUrrentDate appends DateTime.Now.Date, which is a whole DateTime. So the string carries a time with colons and slashes, and getPosTransNum's Replace calls don't clean it up. Using DateTime.Now.Day fixes the content. Month and day are still not zero-padded, so the result varies in length, at most 14 characters after Substring(2), and the comment should say that. Whatever consumes the transaction number needs a look for how it treats that length. Tests should check that B3 and B4 buffers contain the area at the same offsets as B1 and B2, and that getPosTransNum returns only digits.